When creating the order at the Master Branch or creating branch transfer requests fails, the user gets no message at all. The work just stops quietly. Users need to be told about these failures so they don't assume orders or IBTs were made when they weren't.

Today the DoWork handlers rethrow their exceptions. That ends the worker and puts the exception in e.Error, but the RunWorkerCompleted handlers for bgwCreateOrderMaster and bgwCreateBranchTransfers only hide the progress panel (the first also re-enables its button), so nothing reaches the user. I could catch and show the message inside DoWork, but that runs off the UI thread. The completed handler runs where showing an XtraMessageBox is appropriate, so I check e.Error there and show its message. A separate save path also swallows exceptions with an empty catch (Exception), and it should report "Could not save data" the same way.

A test has to pin this down. In the existing flow, the donor branch has no debtor account for the new branch, so that IBT can't be made. I record Ui.Answered before clicking btnCreateTransferRequests and wait for the worker and pgpCreatingBTs to finish. Then I assert exactly two more dialogs were answered: the confirmation question, then the error. The count of two is probably the right expectation, but it still needs confirming against the actual prompts.